The grid's method for hiding columns is spelled `SetColumsHide`. Other names in the project have typos too, such as `GetExeclOrderDatad`, `GetProducet` and `delisprocedur`, and there is leftover dead code. I want these names spelled correctly and the dead code removed, so the code reads cleanly and is easier to search. Behaviour must not change.

In the grid class, `SetColumsHide` loops over the given names and hides each column. The row-loading method has a different problem. For each incoming row it builds a copied dictionary, then never uses the copy and adds the caller's own dictionary `x` to `LoadRows`. That copy is pure waste. I'll rename the method to `SetColumnsHide` and drop the unused copy. I'll keep a short comment saying `LoadRows` holds the caller's dictionaries, because that aliasing is the real behaviour and anyone editing those rows needs to know it. Switching to storing copies would change semantics, and this is only meant to be a cleanup.

A rename breaks every call site, so each grid setup that hides "autoid" and similar columns has to switch to the new name. The same goes for callers of `GetExcelOrderData` and `GetProcedure` elsewhere. I'll also drop the unused `DataHelp_DB` aliases and the empty attribute check in the query builder. A test should confirm that hidden columns stay hidden and that `LoadRows` still holds the caller's own dictionary instances.